The time-formatting methods in this struct, the 24-hour one and ToStandardTime, store the formatted string in a temporary local and then return it on the next line. This is extra noise for no gain. The wanted outcome is identical output from simpler, more direct code, to match the cleanup of similar redundant locals elsewhere.

Both methods floor Hours, Minutes and Seconds to ints and build a string with string.Format, padding each part with "00". ToStandardTime also takes hours modulo 12 and adds "AM" or "PM", with PM when the hour is 12 or more. Each method writes the result to a local called time_string and then returns it. The local carries no meaning, it is never changed, and its snake_case name stands out from the camelCase names around it. I will return the string.Format result directly and leave the format strings and arguments exactly as they are.

This is a refactor only, so behaviour must not change. ToStandardTime keeps its current output: noon and midnight still show as "00" because of the modulo, and I am not touching that here. The same cleanup applies to the notification handlers that build a sceneName string and then overwrite it, so those get the literal passed straight in. If a test exists, it should check that known times still give byte-identical strings from both methods.